This background download manager code has casting and declaration noise that makes it harder to read. Two places that register for BITS job notifications wrap flag values that are already unsigned in a second, outer `(uint)` cast. One spot casts the result of subtracting two `DateTime` values to `TimeSpan`, even though it already is one. `resetBDTM` declares the BITS manager as null and then assigns it on the next line. I want these places tidied so the intent is plain. Behaviour must not change: the same notification flags, the same log text, and the same manager instance.

Today the code registers for notifications in two places. One is when it creates a new BITS job, and the other is when it reconnects an uncompleted job via `bits.GetJob`. In both, `SetNotifyFlags` gets an expression that ORs three `BackgroundCopy_NotifyFlags` members: job error, job modification and job transferred. Each member is already cast to `uint`, so the OR of three `uint` operands is a `uint`. The extra outer `(uint)(...)` wrapper does nothing. In the reconnect path it is also split oddly across lines as `(	uint)`, which makes the call hard to scan. I plan to drop the outer cast, keep the per-member casts, and pass the OR'd expression straight to the method. The per-member casts have to stay, because the OR needs the members as `uint` operands. Removing the outer cast is a no-op, so the flag value stays the same.

In `setNotifyPort`'s logging, `end - start` is the difference of two `DateTime` values, which C# already types as `TimeSpan`. The cast `((TimeSpan)(...))` is redundant. Calling `.TotalMilliseconds` on the parenthesized subtraction gives the same number and the same message string.

In `resetBDTM`, `bits` is declared as `null` and then assigned immediately. Nothing reads it in between, so the two statements can become one initialized declaration. It still creates a `BackgroundCopyManager` and casts it to `IBackgroundCopyManager`. The cast is an interface cast on a COM object, so it has to stay. I considered also using `var` or folding in other cleanups nearby. I am keeping this to these three spots to keep the change easy to review and free of risk.

I don't expect anything else in the project to need changing. These are local expression edits with identical types. A useful check is that both notification paths still pass the same combined flag value as before, error plus modification plus transferred. It is also worth confirming the registration log line still reports milliseconds. A compile is the main check here. A unit test against a mocked BITS job could pin the exact flag mask passed to `SetNotifyFlags`, if such a harness exists; that still needs a look.